The proxy list endpoints forward the caller's Where and Order filter text into the query string of the backend ListaSelAll request exactly as given. Filters that contain characters such as &, =, #, +, spaces or accented letters arrive at the backend broken or cut short. Every filter should reach the backend intact.

This method builds the backend URL by plain string concatenation: startRowIndex and maximumRows, then "&Where=" plus Where and "&Order=" plus Order when they are not empty. Where is free-form filter text and probably looks SQL-like, with quotes, spaces, comparison operators, maybe & or =. Because it is not escaped, an & splits the parameter, a # truncates the URL, and a + can be read as a space. The fix is to run both values through Uri.EscapeDataString before appending them. I prefer that to Uri.EscapeUriString or HttpUtility.UrlEncode because it percent-encodes the reserved characters as a data component and doesn't turn spaces into +.

The numeric parameters need no escaping. The same concatenation pattern is copied across many controllers, so each ListaSelAll proxy needs the same treatment, and any I miss will keep failing. A test should pin down that a Where containing &, = and non-ASCII characters, such as "Nombre='A&B' AND Pais='España'", arrives at the backend unchanged. It should also check that empty or null Where and Order still leave those parameters out.